When the player's quest progress is loaded from the server, the answers are not applied to the right quests. Each quest in the player's QuestLog should get its own saved completion state, so finished quests stay finished after logging back in.

Right now the loop over the main player's QuestLog calls netGod.getQuest once per quest and passes a lambda. The lambda indexes QuestLog[i] to set completed from temp. In a C# for loop the counter is one variable shared by every iteration. The callbacks probably run after the loop has finished, so each one reads i at its final value, which is QuestLog.Count. That means every answer either throws out of range or writes to the wrong place. No quest ever receives its own state.

The smallest fix is to copy the counter into a fresh local inside the loop body and let the request and the callback both use that copy. Each closure then holds its own index. I am keeping the indexed for loop instead of switching to foreach. The callback needs a position in QuestLog, and I can't be sure how the compiler in use scopes foreach variables. Answers of -1 are still skipped. Quests that are only appended to the log later should not shift the indices of pending requests, but that needs a look. A test should load a log of several quests whose server answers differ, and check that each quest ends up with its own completed value.